The floorplan class no longer builds: it refers to the photo type as `Fotos.FotoTipo.Floorplan`, but the photo type enumeration in `Fotos` now uses upper-case names. Saving, deleting and loading floorplan images should keep working as before, with the same calls and stored data, so that floorplans compile and behave the same as the other entities.

Right now the floorplan code calls `Fotos.Save` and `Fotos.Load` with `Fotos.FotoTipo.Floorplan` in three places. The first is the save path, which also handles the "DELETE" marker by saving a null `Bitmap`. The second is loading a single floorplan along with its `readersFloorplan`. The third is the loop that builds the `Floorplans` list from the rows of `drs`. The photo type names have changed to upper case, which I can see in the areas code that now uses `Fotos.FotoTipo.AREA` and the sync code that uses `USUARIO`. So these references break. The fix is to use `Fotos.FotoTipo.FLOORPLAN` at all four call sites and leave the logic alone.

I am only renaming the member, not adding an alias to the enum. The other entities are being moved to the new names too, and keeping two spellings would bring back the mix this work is removing. One thing still needs checking: whether `FLOORPLAN` keeps the same underlying value and storage folder as before. If it does not, floorplan images saved earlier would stop loading. A test should save an image for a floorplan, load it back, and then check that "DELETE" clears it.